When the database connection can't be opened, or a transaction can't be started, saving the new asset locations escapes the form's error handling. The wait box keeps spinning and no warning appears. The failure should come up the same way as any other save error: the wait box stops and the user sees the message. The same fix is needed in the sibling forms that save in batches.

Right now the save routine calls Connection.Open() and BeginTransaction() before the try block. If either one throws, for example because the server is unreachable or the connection is already open, the exception never reaches the catch. That catch is where box.Stop() runs on a failure, and the only place that rolls back and shows CMessageBox.Warning. So the wait box is left running and the user gets an unhandled exception instead of a warning. The fix is to declare sqlTran as null outside the try and do the open and the begin inside it. Because the transaction can now be missing when the catch runs, the rollback check has to test that sqlTran is not null before it reads sqlTran.Connection. Otherwise a failed Open would turn into a NullReferenceException inside the handler. I'm keeping the rollback-all-rows behaviour and the existing catch as they are; I only widen what the catch covers.

The two sibling forms follow the same pattern, so they get the same change. The one that tracks a committed flag needs a null check added next to it. A test should make Open throw and check three things: the warning is shown, the wait box is stopped, and no rollback is attempted. I'm also correcting the SafeLoad comment, which wrongly says the fill still runs after the form closes for a user without the Asset.Inventory right.